In the shop, if I pick a weapon, press the weapons reset button and then press Acheter, the purchase should do nothing. The hero's weapon, armour and gold must stay as they were, and the shop should not switch to the hero sheet.

After a reset, nothing is chosen any more, so Acheter has nothing to buy. I still need to check what the handler does in that case. It may still read a weapon kept from before the reset, or run its UPDATE with empty values. Either way it can change arme, armure or pieceor, and then open the Inventaire as if a purchase went through. The fix belongs in the Acheter handler. It should find that no weapon and no armour are chosen and return early, before any database write and before it navigates. I do not want to disable the button on reset instead, because then each reset path has to keep the button state in sync.

The test picks "Hache de guerre" in CBArme, clicks btnResetArmes, then clicks Acheter. Without filtering on Arthur's id, it asserts that exactly one personnages row still has arme 1, armure 1 and pieceor 100. It also asserts that no Inventaire is shown. I should also check the armour reset the same way.